The view-model code carries leftover clutter that makes it harder to read and maintain. There are unused local variables that cast views or fetch them from the manager, and vague names like tmp, ec and param. The wanted outcome is cleaner code with the same behaviour, so future changes are less error-prone.

In this file, two selection handlers each declare a local that casts a layout view model's View to its concrete view type. One is reseiverLayoutView, from reseiverLayoutVM.View, cast to ReseiverLayoutView. The other is illustLayoutview, from illustLayoutVM.View, cast to IllustLayoutView. The rest of each block uses listviewitem and itemvm, and these two locals are probably never read. They only add noise and likely compiler warnings. I am deleting just those two declarations and leaving the null check on itemvm and its LayoutElement as it is. The "as" cast produces no side effect, so nothing should change at runtime.

The same cleanup runs across the sibling view models. There I drop other unused view lookups and rename tmp, ec, param and views_vm to descriptive names. I also stop calling ToString on keys that are already strings. After the edit I should check that no later line in either block still refers to the removed names and that the project still builds. No new test is needed. The existing behaviour of the selection handlers stays as it is.